Tests outside the match suite also need to begin a real match, for example to check look sensitivity after saving options, or player pickups and hazards. Today only the match tests can start one. Any engine test should be able to start a match, with no sounds left over from the start sequence, so that its sound assertions only see what happens after the match begins.

Right now MatchTests holds private static helpers. Confirm presses Joystick1Button0 and waits. StartMatch loads Main, nudges D_PAD up once per step with short waits in between, then confirms and waits 3.1 seconds. The new options and player tests need exactly this sequence. I could copy it into each class, but that would give three copies that drift apart. So I'm moving both helpers into the EngineTest base class as protected static members and deleting them from MatchTests. The timings stay exactly as they are.

There is one addition. After the start wait, StartMatch clears Engine.sounds. Tests such as the footstep check compare the whole sound list, and anything played during the start sequence would break those comparisons. I need to look over the existing MatchTests to make sure none of them assert on sounds from the start. The new tests should pin this down: for example, a single Footstep should be the only sound recorded after the match starts.